The command methods in this wrapper (gathering, global arrays, GPIO analog, and the same pattern in the positioner and hexapod command files) report their outcome as the bare numbers 0 and -1. They also compare the socket's DeviceQuery result against those same bare numbers. A reader has to know the convention to follow any branch, and the literals are copied hundreds of times, so a mistyped value would be easy to miss. I want success and failure spelled out by name everywhere, with exactly the same values and the same behaviour for callers.

Every method here has the same shape. If m_socket is null, it sets errstring from the "Error_001" resource and returns -1. Otherwise it builds a command string and calls m_socket.DeviceQuery. When the result is 0, it parses the reply. When the result is -1, it uses the reply text as errstring, or the "Error_007" resource if the reply is empty. It then returns 0 when errstring is empty and -1 otherwise. So the literals 0 and -1 play two roles: they are this class's public return codes, and they are the codes it reads back from DeviceQuery.

Nothing is broken in the sense of wrong output. The trouble is that the meaning lives only in comments, such as "A result of 0 means the exchange completed", and in each reader's memory. Across GatheringReset, GatheringRun, GatheringStop, the GatheringExternal* methods, GlobalArrayGet/Set, DoubleGlobalArrayGet/Set and the GPIOAnalog* methods, the literals appear in four places per method. The other command files repeat the same pattern. I want one named SUCCESS and one named FAILURE, and every occurrence in these methods switched to them.

I am keeping them as integer constants rather than introducing an enum. The methods return int, and callers compare against 0 and -1. Changing the return type would break every caller and every overload for no gain in behaviour. A const int compiles to the same value, so the public contract does not move. The constants need to be reachable from every file of this class without qualification. The other files in the set use them the same way, so they probably belong in a shared part of the class. I still need to check where they end up defined, and that they are not already declared somewhere with different values.

The values must be exactly 0 and -1. Reusing FAILURE for the DeviceQuery comparison assumes the socket layer uses the same convention as this class. It does today, going by the literals being replaced, but I should confirm against DeviceQuery itself rather than take it on trust. Control flow must not change. In particular, a DeviceQuery result other than 0 or -1 still leaves errstring empty and so returns SUCCESS, as the existing comments describe. That is a separate issue, and mixing a behaviour change into a purely mechanical substitution would make both harder to review. I am also leaving the comments that mention 0 and -1 in place. They still describe the numeric values correctly.

The same substitution has to be applied in every other command file that follows this pattern: the positioner status-list getters, the hexapod methods, and others. Otherwise the codebase ends up half named and half literal. I will search for "return -1;", "== 0" and "== -1" near DeviceQuery calls to catch stragglers. I need to be careful not to touch unrelated comparisons such as response.Length > 0 or parsing of the controller's own error number.

Tests should pin the observable contract so the rename cannot shift it. A null socket returns -1 with the Error_001 text. A DeviceQuery result of -1 with an empty reply returns -1 with the Error_007 text. A DeviceQuery result of -1 with text returns -1 and passes that text through. A successful exchange with a good reply returns 0 and an empty errstring. A test that the constants themselves equal 0 and -1 is cheap and guards against someone "tidying" them later.